The LightmapSettings blocks (set name, get name, set hideFlags, get hideFlags) compare their truth value against a local flag that is always true. The logic should read plainly as a test of the boolean itself, with no change in behaviour, so the blocks are easier to maintain.

In In(), each block computes truthvalue by as-casting LightmapSettingsIn.Value to LightmapSettings and checking the result for null. A null input and an input of another type both give false, and that case returns early. Afterward the block checks truthvalue == expectedValue, where expectedValue is a local set to true and never reassigned. Comparing a bool to a constant true adds a variable and makes a reader wonder whether expectedValue can ever differ. It can't.

I'll drop the local and test truthvalue directly. I'm keeping the condition itself rather than removing it, even though it always holds after the early return, because the comments in every block except set hideFlags already explain that. Removing it would be a larger structural edit. The same pattern shows up across the sibling blocks, so I'll apply it to each of them and check any remaining generated ones too. A test should confirm that null and wrong-type inputs still take the early-return path, and that a valid input still sets or reads name and hideFlags.